A new player is charged to play the modes they start with. The first time they open Shooting Drills, Countdown shows a price of 20, and pressing Play before its timer is up takes those coins. A mode that unlocks later, such as Knockout at level 2, plays free once and shows no price. The modes should behave the same way: every mode that is new to the player should show no price and play free the first time. Only after that should Play before the timer cost the price shown. Otherwise a new player loses coins on their very first drill.

Today a mode's first play is free only when it became available through a level-up. Knockout, unlocked at level 2, skips its price once and then clears its newly-unlocked state. The modes a player owns from the start never get that state. So on a fresh save, Countdown on the Shooting Drills menu shows costToPlayText of 20, and Play goes through the price check like any later play. The current tests encode this: the menu test expects the 20 on screen and coins at 480 after Play. The end-screen and Facebook tests count "20 to play before the timer is up" in their coin totals.

The cause is probably where the newly-unlocked state gets set. It is probably only written when a level threshold is crossed, and a starting mode never crosses one. I want a starting mode to count as newly unlocked until its first play, reusing the existing free-once path. The other option the code suggests is a separate "first drill is free" rule at the price check. I am not taking it because it would duplicate the logic and could drift from what the menu displays. With one state, the hidden price text and the skipped charge cannot disagree. I still need to check how that state is stored, and whether a save that already has FirstTimeBoot=0 and no level set gets it. The new test starts from exactly such a save and expects the first drill to be free.

There are edge cases. Paying to skip an appointment is a different charge from the play price and must still cost. In the menu test, coins still reach 480 and the clock reads "Game available!", while the price text is now absent. The free play must be used up by actually playing, not by merely opening the mode. On return, the price has to be back both on screen and at the Play check. A player with too few coins for the price on a later play must still reach the store rather than go negative.

Other tests change with the arithmetic. The end-screen play-again test rises from 461 to 481, and the Facebook connect test from 962 to 982, since neither drops 20 for the first drill any more. The too-few-coins test seeded 25 so that 20 would be taken first. It now has to start at 5 to stay below the play-again price. Its comment should drop the mention of the removed charge.

In the menu test, the first Play does not change the coin count. The prefs check after Play should go, rather than assert a new figure. The flow check stays: the countdown_wall Flurry event, the GAME INFO tip and the GAME_LEVEL scene.

The reworked second test should follow one player from the start. It should play Countdown first, then return through EndQuitButton to Shooting Drills and open Countdown again. From that point it should see costToPlayText at 20, then WAIT_LEVEL after Play, with coins at 481: 500, plus 1 earned, minus 20. That pins both halves, free once and then priced. The old Knockout free-once assertions leave this test. Whether level-up unlocking is still covered elsewhere needs a look.